The writing processors report save outcomes with names that disagree with each other. Some code marks a finished object as Ok while other code already uses Success for the same outcome. Every kind of failure is reported as a bare Error. The operation-state and lock-type values have similarly unclear names. Anyone reading the code or the results sent to clients cannot tell whether two names mean the same thing. I want one name per outcome across all writing processors: initial, in progress, succeeded, and failed for an unclassified reason. The history entries and the lock type chosen for non-lockable entities should follow the same naming.

In this processor, Process first calls CheckRequest with the session ID. If the check fails, it sets the result to Error, logs and returns false. Otherwise it sets InProcess. Each translation try block sets Error before throwing a ProcessingException. The execution path rolls back the transaction, sets Error and releases the lock if it took one and keep-lock is off. On success it sets Ok and then SetID(id), still before the commit. The document history entry uses the text for OperationStateTypes.Complete. Elsewhere, ProcessRequest already sets Success when Process was skipped, so two spellings of success exist side by side. That is the core of the problem.

I'm moving every writer onto one vocabulary. Error becomes UnknownFailure, InProcess becomes InProgress, Ok becomes Success, and the constructor's None becomes Undefined. The history state becomes Succeeded, and the default lock type for non-lockable entities becomes LockType.None. I could keep the old members as obsolete aliases with the same values. That would leave both spellings compiling, which is exactly the ambiguity I'm removing, so I'd rather have the compiler flag every stale reference. It has to be one sweep across all the writing processors, including the update, file-version and base processors, because they all share SaveObjectResult.

The risky spots are pairs of values that must agree. ProcessRequest checks for the initial value to detect that Process was skipped under a DELETE ancestor, and then reports Success. The constructor's initial value and that comparison must change together, or skipped children will be misreported. I also need to check whether SaveResults, OperationStateTypes or LockType go to clients or storage as numbers. If they do, each renamed member must keep its old underlying value and position. GetOperationStateText for Succeeded should probably still return the same text Complete did, so existing history reads the same. Several comments still mention Default, InProcess, Error and None, and they need updating along with the code.

Tests should pin the observable states. An invalid session should leave the failure value and return false. An exception during translation or execution should leave the failure value, and a lock taken during the call should be released when keep-lock is off. A successful create should leave Success with the new ID. A child skipped under DELETE should report Success rather than the initial value. A non-lockable entity should get the renamed default lock type, and the history entry's state text should be unchanged.